A client machine has no way to pick up the server's backup settings. The backup path, days to keep, and the three enforcement switches (selections, schedules, whether the app can be unloaded) should be read from the central database at ServerPath and stored in the local settings. That keeps clients consistent with the server, and the caller should be told whether any settings were found.

Today mainFrm has no routine that copies the server's configuration onto a client. The values live in ServerInfoTbl in xdto.mdb under My.Settings.ServerPath. I will open it with the same Jet OLEDB connection string used elsewhere, for example by the BackupItems table adapter, and read it with a plain data reader. That is simpler here than building a typed adapter just for one row. BackupPath and DaysToKeep go straight into srvBackupPath and DaysToKeep. EnforceSelections, EnforceSchedules and CanUnload are stored as numbers, so I turn each into a Boolean by comparing it with zero and assign it to srvEnforceBackup, srvEnforceSchedule and srvEnforceCanExit. After the loop I save the settings.

The function returns False unless at least one row is read. If the table holds more than one row, the last row wins. A Null in any column will probably throw on assignment. So will a path that cannot be reached when the connection opens. I leave error handling to the caller for now. Callers still need a look to decide when this should run.

A test should check that a single row maps to each setting correctly, that a non-zero value becomes True, and that an empty table returns False and leaves the settings unchanged.